The resource-lookup code in the Resource class is hard to read and maintain. The numbered string lookup that the Resource getters, the indicators and other callers depend on has names that say nothing about what it does. The Resource class also carries a private property that only hands back resourceCulture, and a third lookup wrapper that duplicates DecodeString. Please give these pieces clear names, drop the redundant helpers, and update every caller, so the code explains itself. Behaviour must not change: every lookup should still return the same strings under the same culture.

Right now the Resource partial class routes everything through one lookup. DecodeString, DecryptKey, D48VhUKIXRIYxfuZq4 and the Decrypt, Decode and Get methods of the nested helper classes all call XxXwWnIlbTxwGG4EA2d.NvbANQIPWGnwZO6N2Gv.KwCYle2IGT(id). That call returns the id formatted with the invariant culture. The getters pass CDFQcxrmh as the culture, and that property only returns resourceCulture. They fetch the string through dAUZwJEW8XTNcHUlXy, which is a thin wrapper over ResourceManager.GetString. None of these names tells a reader what the code does, and two of the helpers repeat something that already exists.

I'll rename the lookup class to StringTable, its shared instance to Default and its method to Get. The method body stays exactly as it is. I'll remove CDFQcxrmh and have the getters use resourceCulture directly, since the alias adds nothing. D48VhUKIXRIYxfuZq4 does the same thing as DecodeString, so I'll remove it and point its callers at DecodeString. The GetString wrapper becomes GetResource. I'll keep DecodeString, DecryptKey and the nested helper classes with their current names. Other code probably reaches them, and removing them would grow a cleanup into an API change. A single-step rename keeps each caller's meaning obvious and keeps the change mechanical.

Because the old names go away, every caller has to move in the same change. That covers the Resource getter files that pass the culture alias and the old wrapper names. Some getters call the long lookup chain inline, and I'll switch those to DecodeString for consistency. It also covers the indicator code that builds Sender, JigsawServerPath, Description and Name, and the small Text helper. Any remaining reference to an old name will fail the build, which makes the sweep easy to check. I still need to look at the files I haven't opened for uses of the removed names.

A test should confirm that behaviour is unchanged. StringTable.Default.Get(41834) should return "41834" whatever the current culture is. A Resource getter such as VolumeUp should return what ResourceManager.GetString returns for its key and resourceCulture, including null when the key is missing.